ExtractZombie sometimes picks the wrong zombie when zombies have different radii, and can even miss one whose rear edge has already passed the end of the lane. It should reliably hand over the zombie whose rear edge is furthest down the lane, once that edge is past the limit.

In ExtractZombie the loop picks its candidate by comparing the running max against body.pos.Y, the centre. But it stores body.pos.Y - body.rad, the rear edge, as the new max. Because the two quantities differ, a later zombie whose centre beats the stored rear edge replaces the current pick even when its own rear edge is further back. That can lower max. A zombie that has really crossed can then be passed over, and the crossing check probably sees a value below the limit and returns null. With equal radii the error does not hide the bug. With mixed radii it shows.

The fix is to compare the same quantity that gets stored, the rear edge pos.Y - rad. I could instead store the centre, but the documented rule is about the rear edge, so the comparison should follow that. I should check the code after the loop that tests max against worldMax.Y and clears the slot, to confirm it still uses max and index the same way. I also reword the summary so it says the choice is made by rear edge. A test should use two zombies where one has the larger centre but a larger radius, so its rear edge is behind the other's. It should confirm the right one is extracted, and that a zombie whose rear edge has crossed is not missed because of where it sits in the array.